The start-installation command does not define its own name, help text, options or handler, unlike what each command should carry. It should declare these itself, accepting an optional additional folder and start arguments, so registering it is simple and its help output is correct.

Right now StartInstallationCommand derives from Command but has no constructor, so the class carries no switch name, description, options or handler. Whatever wires it up must supply those from outside, which keeps its definition apart from the StartInstallationAsync method it runs. I want every command to describe itself the same way: its name and description come from the shared Constants and Resources, its options are added in the constructor, and its handler comes from CommandHandler.Create over its own method. Those shared types live in the ValreFen.CLI namespace, not ELREVIA.ValreFen.CLI, so the file needs that using directive.

For the start command I add an optional DirectoryInfo option for the additional folder and an optional string option for the start arguments. Neither is required, so the handler has to accept null for both. CommandHandler.Create binds options to parameters by name, so the option names in Constants have to line up with the parameters of StartInstallationAsync. A test should check that passing both options reaches the handler with those values, and that leaving them out still runs. The code that builds the root command probably still needs a look so it just creates the command instead of configuring it.